The model-traits enumeration currently ends at ISET2. It has no member for the former emulation, which keeps fixed parameter corners, and none for the EmulationV2 distorted delayed LTI model, whose corners come from characterization data. Pump traits and model parameters need to name both.

The ModelTraits enum nested in ModelEngine_TraitsSupport has a value for ISET2 and nothing after it. Code elsewhere now needs two more traits. One is the former emulation (Model_r1), where parameters keep fixed corners. The other is EmulationV2's distorted delayed LTI model, which takes its corners from characterization data. The data model's PmpTrait.LS and the model engine's TraitsParameters.Emulation_Former both want a constant of this enum. So I am adding Unknown and Model_LTI_MachineLearning_DistortedDelay_1 directly, rather than inventing a separate enum, since the existing comparisons already work on ModelTraits. Unknown is a slightly odd name for the former emulation, but it is what the other code refers to.

I am appending the new members after ISET2 so that the existing values stay where they are. Any stored or serialized numeric traits probably still need a look. I am also dropping the unused Resources, Serialization and MathSupport usings.

A test should pin down that PmpTrait.LS and Emulation_Former both resolve to Unknown, and that the existing values are unaffected.